The food shop keeps one food list per shop category, but the size of that set is a hard-coded 7, separate from the category name table. If a category is added or dropped, the two can drift apart. The count should follow the category names, and the header comment should describe the catalogue accurately.

Right now FoodManager declares categoryNames with seven entries (Fast Food through Specials) and, separately, allocates the categories array with a literal 7. The two agree today, but only by coincidence of editing. If someone adds a category name without touching the allocation, indexing categories by a category number would probably go out of range, or a list would be silently missing. Sizing the array from categoryNames.Length ties them together. Since categoryNames is static readonly, it is initialised before the instance field initialiser runs, so using it there is fine.

I'm also rewording the header comment. It now credits "the catalogue's food lines" rather than naming FoodManagerInit as the thing that fills the lists. The "currentCategory 1-7" wording still hard-codes the range, so it needs a look if the categories change. A test should check that categories has one entry per category name.